ClubUnitForgotPasswordDialogViewModel stops compiling once its base, ClubEmailProcessingDialogViewModel, only takes its services through the constructor. The same goes for several other view models across the app. Each subclass needs to receive those services and hand them to its base, so the project builds again under constructor injection.

ClubUnitForgotPasswordDialogViewModel derives from ClubEmailProcessingDialogViewModel and declares no constructor of its own, so the compiler tries to use a parameterless base constructor. The base now asks for ILocalSettings, IFenrevioApiService and IFenrevioUserExistenceService, which breaks that fallback. The fix is a pass-through constructor with the same three parameters, in the same order, forwarded to base. That also needs using directives for Shire.Core.Services and Wolf.Core.Services, where these interfaces probably live. I won't have the subclass resolve the services itself through a service locator, because that would undo the point of moving to constructor injection. Nothing else in the class changes: EmailHintUnFocused, EmailHintFocused and the Title override stay as they are.

The same pattern is needed everywhere else, for example the launch-screen, onboarding, HR-zone and webview view models. Where a base has optional parameters such as demoModeService and branchService, the subclass keeps those defaults. A test should confirm the IoC container can construct this view model and that the base receives the injected instances.